The hero module in the client no longer agrees with the shared network and battle definitions. It still checks replies against an old "no error" value and checks the hero's side against an old team name. The shared definitions now call the success code `ErrorCode.Success` and the player's side `TeamType.Left`. The local server logic already answers with `ErrorCode.Success`. Successful hero replies (create, level up, reincarnation, rebirth, hero change and so on) and the death handling for the player's own heroes should work again, with the same meaning as before and in line with the other content modules.

The hero controller has two gates. The unit-death path takes arg1 as an `AUnitBattle`. It returns early unless the unit is a hero and its `AllyTeam` equals `AllyTeam.Attacker`. The network path casts every packet to `HTTP_S2C_PacketBase` and drops it when the code is not `ErrorCode.None`. Then each per-packet branch checks again for `ErrorCode.None` before it rebuilds `HeroAlarmDictionary`, updates deck or hero info, or calls the game manager. The branches cover create, equipment promotion, the reincarnation variants, awake, HP heal, enchant, level up, death, the rebirth variants and change. So every success path depends on that one code name, and the death path depends on that one team name.

The cause is name drift. The other modules show how far it went: three check `ErrorCode.NONE`, one `ErrorCodeEnum.None`, one `MetaInfo.ErrorCode.Default`, one `ErrorCode.OK`. For teams, one uses `AllyTeam.User`, another `AllyTeamType.Left`, and this file `AllyTeam.Attacker`. The local server code builds its replies with `ErrorCode.Success`, including the session reply and the account info and login replies. So `Success` is the name the shared enum really uses for "no error", and `TeamType.Left` is the team type the unit code is moving to. The old names in this file probably no longer resolve, or no longer mean success.

I could add alias members to the shared enums so the old spellings keep compiling. That would leave four spellings of one idea and hide the next mismatch. Renaming the references to the single shared name is the better fix. I also keep the structure of this file as it is. The inner success checks are redundant after the early return, but they are harmless, and changing them would go beyond this task.

The team check needs care because `Attacker` and `Left` are not obviously the same thing. The skill code maps the old user team to `TeamType.Left`, and its comment says user-team skills face right. The unit movement code treats left as the team whose own side lies in the -X direction. So `Left` is the player's side, and the death handler should keep reacting only to the player's heroes. I still need to confirm that the battle setup really puts the player on the left in every mode that raises unit death. If some mode puts the player on the right, this handler would quietly ignore those deaths. The unchecked cast of arg1 stays as it is.

Outside this file, the same rename has to be done in the tutorial, cheat, guide, bag and global contents controllers. The intro UI also needs `ErrorCode.Success` for the session reply, which gates patching, plus the `ServiceType` spelling the shared enum uses. The unit line and terror code also switch to `TeamType.Left`. The local account replies should use the shared "account does not exist" code instead of a local one. A search for any remaining `ErrorCode.None`, `NONE`, `OK`, `Default` and the old team names should come back empty before I call this done.

A test should pin down three things. A successful `S2C_Hero_Create` or `S2C_Hero_LevelUp` with `ErrorCode.Success` rebuilds the alarms and updates hero info. Any non-success code leaves all of that untouched. A unit-death event for a hero on `TeamType.Left` is handled, while one on the other team, or for a unit that is not a hero, returns early.